The test helpers open screens by reaching into the UI and activating objects directly. The paint tab, for example, is switched on with SetActive, so the tests never use the top bar toggles a player clicks. Tests should open desktop tabs the way a user does, through their top bar toggles. That way a broken toggle or a broken tab switch makes a test fail.

Today OpenPaintThemes looks up PaintTabUI with inactive objects included, calls SetActive(true) on it, steps once and returns its "Themes" child. This skips the toggle wiring and any swapping of tabs, such as hiding the inventory. I'll add a general OpenTab helper that takes a tab name, finds the Toggle under the desktop player's UI with BuildRun.Find, clicks it through ChallengeRun.Click and steps two frames. OpenPaintThemes then calls OpenTab("PaintTab"). After that it finds PaintTabUI without the include-inactive flag, so a toggle that fails to show the tab surfaces as a failure instead of being hidden. The BeauRoutine and SceneManagement usings go and UnityEngine.UI comes in for Toggle.

The other helpers probably need the same treatment. The robot browser should open through its top bar toggle, and menu actions should go through a real right click and menu item. Tests should pin down the switching itself. Opening the paint tab should leave the inventory inactive, and opening "ConstructsTab" should leave the paint themes inactive. Picking a construct there should still place it as its robot.